The holiday calendar class Betriebskalendar no longer lives at Betriebskalender.Kalender.Betriebskalendar. It is now reached as Betriebskalender.Betriebskalendar.Betriebskalendar. Until the planning code points to the new location it cannot build. Holiday loading in the planning views must keep working exactly as it does today.

Here, when the cached holiday range has to be widened, the code calls Betriebskalender.Kalender.Betriebskalendar.FeiertageList with the widened von and bis and the tenant's DefaultBundID. It stores the result in nutzerEinstellungen.Feiertage and then sets FeiertageVonLokal. The class is now reached under Betriebskalender.Betriebskalendar, so the old qualified name no longer resolves. The fix is only to requalify the call. Arguments, caching and storing stay as they are.

I could add a using directive or an alias instead. But the other call sites in the planning code, such as ResetFeiertagsCache, CacheDataFromDB_GetBetriebskalender, the Dictionary type arguments and the local bk variable, all spell the full name inline. Keeping that style makes the change a plain find-and-replace and keeps it consistent. I still need to search for any leftover Kalender.Betriebskalendar references in files I haven't touched. The check here is that the project compiles and that the holiday list for a given range comes back unchanged.